When a work item is overwritten, OverwriteWorkItemAsync currently ignores whether adding the "branched_from" relationship to the source item actually succeeded. A failure there is silently dropped. The caller should get an error instead of a success result, so they can notice and fix a duplicate that is missing its link.

Inside OverwriteWorkItemAsync, after the duplicated work item exists, the method calls CreateRelationsShipAsync with the duplicate's Key, the "branched_from" role, sourceWorkitemKey and the duplicate's Revision. It awaits the call and throws the result away. Then it logs "branchedFrom-role added" and goes on as though the call worked. If the REST call fails, the log is wrong and the method can still return success. The caller then holds a duplicate with no branched_from link and has no way of knowing.

I will capture the result and check IsSuccess. On failure I return OperationResultItem<Model.WorkItem>.Error, passing the failed result and nameof(OverwriteWorkItemAsync). That matches the early-return error style the method appears to use for its other steps, and the existing error factory keeps the underlying message. I will not try to roll back the duplicate. A test should make the relationship call fail and assert that the overall result is not a success and carries that error. It should also assert that the "added" log line is not written.